Arrow skill events with a non-linear ease configured fly wrong. The `easeTweenType` setting is set up, but the eased flight is never started when the event begins, so the arrow does not follow the chosen ease. These arrows should still end exactly at the target's heart bone.

Right now Start in AEvent_BezierMoveByArrow sets up bezierUtil with p1, centerP and heartPos, and records heartPos in tPosition. That is all it does, even when `easeTweenType` is nonzero. The header comment says linear progress comes from elapsed time over the duration. For eased types, Update probably reads progress from tweenMoveUtil, which nothing has started. I will check Update to confirm. The fix is to start tweenMoveUtil with totalTime when the ease type is not 0. That brings in DG.Tweening for the Ease enum. Ease_InQuad maps to Ease.InQuad and Ease_InCubic maps to Ease.InCubic. Any other nonzero value falls back to Ease.Linear, so an unmapped type still moves instead of stalling.

I keep the zero (linear) path unchanged and keep the mapping inline. The test uses Ease_InQuad with a 0.3 duration and runs up to 30 frames of 1/30 s. It should pin down that Update eventually returns false and that the arrow ends within 0.01 of the heart bone.